When a bulk voter import runs into the placeholder address with AddressId 1, the "Unknown Address-1" check should go through the standard .NET debug assertion. Today it depends on the project's own FlgAssert helper. The behaviour should follow normal debug-assert conventions, so the call no longer depends on that helper.

In both bulk-load branches, when FlgBulkLoad is set and VoterImport.sqladdress.AddressId.Data is nonzero, the code checks whether the id equals 1. If it does, it calls FlgAssert with the "Unknown Address-1; please email to support@helpdesk.example" message and then goes on to CreateVoter_Addresses_Default. I want to replace both FlgAssert calls with System.Diagnostics.Debug.Assert(false, ...) and keep the message text exactly as it is. Debug.Assert is compiled only when DEBUG is defined, so release builds will probably not show this prompt at all. I still need to check how FlgAssert behaves in release builds to know whether that is a change users notice.

The control flow stays the same. Default addresses are still created after the assert in both branches, and the non-bulk path is untouched. No other files change, so FlgAssert stays in place; I'll search for any remaining callers. A test should confirm that an import with AddressId 1 still creates the default addresses, and that a debug build raises the assertion with the same message.